The exercise package sync that runs after login is not reliable. If an exercise's TrainingManager folder has been removed by hand, the sync stops there, and later exercises in the list are never refreshed. If a package downloads but cannot be unpacked, it is never fetched again, because it already looks up to date. Missing folders and failed unpacks should be handled so that every changed package is refreshed and a broken one is retried on the next login. A stopped vehicle data server should produce a log entry, not silence.

In the login sync, when a package's hash no longer matches, the code deletes the zip, the local hash file and then the target folder with Directory.Delete(targetFolder, true) before it downloads again. If that folder is already gone, the call throws, and the loop over exercises is cut short. So deleting TrainingManager/101 by hand also keeps 201 from updating. When extraction fails, the exception is caught and logged, but the freshly written hash file stays in place. The next login then probably treats the package as current and never repairs it. The ZipFile returned by ZipFile.Read is also never disposed, so the archive may stay locked.

I'll guard the folder delete with Directory.Exists instead of wrapping it in a broad try/catch. That way only the expected case is tolerated and other delete errors still surface. In the extraction catch I'll delete hashPath, so the next run downloads and unpacks again, rather than retrying inside the same run. I'll wrap the zip in a using block. The same extraction pattern appears in a second place further down and needs the same treatment.

The tests should cover three things. First, extend the existing redownload test: delete the 101 folder, change the served data so both packages change, log in, and expect 101 fetched a second time, 201 a third time, and the new 101.tm contents on disk. Second, force an unpack failure by putting a plain file at TrainingManager/101, so the folder cannot be created. Then remove that file, log in again, and expect a second download and an extracted 101.tm. Third, stop the server after the vehicles sync succeeds, log in, and wait for "Error al obtener los datos de los vehículos" to be logged.